When the home message list is refreshed, the personal and common page indexes are not reset to the second page as intended. They only reset when the server flags a list as queried. This means a request for the personal, common, or combined home list can fetch pages out of order or repeat a page. Each list's paging should reset whenever the request was for that list.

In this response handling, `extend` is the JSON payload that `ToolUtils.getJson` reads the `KEY_PIDB_QUERYSTATUS` and `KEY_COMMONDB_QUERYSTATUS` flags from. Yet the conditions that reset `PageIndex` and `ComPageIndex` also compare `MsgParameter.getPiHomeMsgList`, `getComHomeMsgList` and `getHomeMsgList` against that same `extend` string. A JSON blob will probably never equal a method name, so those clauses are dead. Only the "True" status flags ever trigger the reset. The comment says the extend value names it, but the comparison belongs against `serverMethod`, which is the request's method identifier.

I'm keeping the status-flag checks as they are and only swapping the operand. For the combined `getHomeMsgList`, both indexes still advance. Each index is set to "1" and then incremented to "2". That form is odd, but I'm leaving it alone. A test should send responses for each of the three methods with both status flags absent. It should assert that the personal method resets only `PageIndex`, the common method resets only `ComPageIndex`, and the combined method resets both. It should also check that a "True" flag alone still resets its index.